The leaderboard tests only cover the offline case: no entries shown, sign-in retried, local time kept. Nothing checks the online path a player actually uses. That path is: finish a level, have the time posted, see the ranks on the victory screen, open that level's board from the stage select and find the run listed with its rank, name, time and flag, then download and watch the replay. A regression anywhere in that chain would go unnoticed. I want one end-to-end test of the online flow, and the existing offline tests must still run offline.

Today `LeaderboardTests` derives from `GameTest` and builds its leaderboards by hand through `NewLeaderboard`. Its only scenario is offline. To test a real run I need to launch a level, drive the player to the door and reach the victory screen. `LevelSceneTest` already provides that in the other suites: `Level`, `Pack`, `StartManagers`, `Animate`, and the `_player`, `_door` and `_level` handles. So I'll derive from it instead of copying that setup into this class.

The base test class is also changing. It now clears `BRAINCLOUD_OFFLINE` and `BRAINCLOUD_COUNTRY` on setup, so by default the test brainCloud service answers and uses the player's default country. `ClearStatics` also resets `BrainCloudManager.IsReady`. As a result, every test that relied on being offline has to ask for it explicitly. That covers the offline leaderboard test here, the marathon test and the offline level-run test. Each one sets `BRAINCLOUD_OFFLINE` to "1" before starting. The new test sets `BRAINCLOUD_COUNTRY` to "FR" so the country rank and flag are predictable, which the service probably honours.

The flag needs care. The flag atlas isn't available among the test resources, so I'll create a sprite named "fr" and put it into `CountriesFlags`' private static `_flags` dictionary through reflection. Then I can assert that the entry's `CountryFlag` image holds exactly that sprite. Reflection into a private field is brittle, but it is the narrowest hook available. The long leaderboards need an entry prefab, so `NewLeaderboard` gets an optional `LeaderboardEntry` parameter. A `NewDetail` helper builds a `LevelDetail` with global and country boards, and wires `ButtonLeaderboard` to `OpenLeaderboard` the way the scene does.

The test should pin down the whole chain. After entering the door, the victory container's `GlobalRank`, `GlobalMaxRank`, `CountryRank` and `CountryMaxRank` should all read "1". Back at the stage select, level "b" has never been posted to. Its board should finish loading with no entries, and the log should contain "Leaderboard doesn't exist yet". Then I close that board and switch to level "a". Its board should hold a single entry with rank "1", the player's `DisplayedName`, and the recorded time formatted by `ToTimerString`.

The time comes from `_level.TimeSinceStart`, read just before the door trigger. For the replay, the test service's button events keep only listeners added at run time. So I add `OnClickAction` to `ButtonSelf` by hand, as the prefab would. The first click should download the replay, which shows `ViewButton`. The second should load the level under `LevelBehavior_Replay`. `ReplayDataActive.FinalTime` should then match the run's time to three decimal places.

Edge cases. The level needs `RecordPlayer` set, or there is no replay to post. An `EventSystem` has to exist for the UI. The test waits about 120 animated frames before touching the door so the run has a non-trivial time. Playing the replay leaves `GameManager.IsInReplay` and `ReplayDataActive` set, and those statics would leak into the next test. So `Dispose` resets both before calling the base. Closing the first board and running a few frames before opening the second keeps the animator's `IsLoaded` wait from seeing the previous board's state.